Call history recovery reports success even when the rows it was meant to write never reach the current backup's database. When an insert fails, the failure is only logged. The manifest is still updated and the recovery returns true, so callers and users think calls were restored when they were not. This happens for both the merge path and the deleted-calls path, and both should report failure honestly.

Today both MergeInsertDataToDataBase and the deleted-data insert path catch any exception from the insert, log "Insert call data Failed", and carry on. They then call UpdateManifest or UpdateTargetManifest, and those methods also swallow their own exceptions. Finally they return true unconditionally, and the comments there even say a caller cannot detect a failed merge from the return value. I want the catch blocks to return false right away, so the manifest is not touched after a failed insert. I also want UpdateManifest and UpdateTargetManifest to return bool, false from their catch and true otherwise, so the insert methods can simply return that result. I will keep the log-and-return style rather than letting exceptions propagate, since the surrounding code already reports failure through boolean returns, such as the "Get source backup info failed" check. The comments need rewording to match.

For the test, I create a current backup whose CallRecord table has only Id and Name, so inserting rows carrying more columns fails. I select one row to merge and one deleted item, then assert that StartRecoveryData returns false for both the CTDevice and the DDTDevice formats. Both formats probably route through these paths, so one test case covers each.